The portal effect recolouring code uses local names that say the wrong thing. The loop variable over ParticleSystemRenderer components is named particleSystem, though it holds a renderer and not a particle system. The Texture2D pulled from a material before hue shifting is named shiftedTexture, though it is the unshifted input. Readers are misled about what these values hold. The names should match what the values are. Behaviour stays exactly the same, so the recolouring logic is easier to follow and to maintain safely.

The recolouring pass walks every ParticleSystemRenderer under the effect, including inactive ones, and reads sharedMaterials and trailMaterial from it. It then recolours each material through RecolourMaterial and writes the results back. The loop variable is called particleSystem. That invites confusion with the ParticleSystem component, which has neither sharedMaterials nor trailMaterial. Inside the material recolouring, the pattern match binds the current Texture2D as shiftedTexture. That name suggests the texture has already been shifted, yet it is the source that gets passed into GetShiftedTexture. Both names describe something other than what the variable holds.

I'll rename the loop variable to particleRenderer and the pattern variable to sourceTexture. I'll update every use in the loop body: the TryColourFor call on the name, the sharedMaterials read and write-back, and the trailMaterial read and assignment. The comment explaining why sharedMaterials must be assigned back still applies unchanged. I'm not restructuring anything. Neither the processed set, the hue delta calculation, nor the null check on the trail needs touching. The aim is purely to make the names honest.

These are local renames, so no other code refers to them. The same clean-up is probably worth doing in nearby files too. Candidates are the short parameter names in the config Bind helper, the now local in the file watcher, and the hard-coded 22f in the Cancel button offset, which probably duplicates Margin. A test needs no new assertions. Existing recolouring behaviour should simply stay the same: the same materials and trail materials, tinted the same way, and the same shifted textures.